The Rp sell-exit transfer bill form no longer builds against the current control library. GridInput used to be reached through a namespace of the same name. It is now a type that sits directly under VelveDex.Win.UserControl, and its event-argument types are probably nested inside it. Every reference this form makes to the grid control and its RowChangeEventArgs therefore fails to resolve. The form should compile again and behave exactly as before: cell-edit recalculation, box toggles, report-code setup, profit-column settings, money refresh and look-over marking must all be unchanged.

Today the form imports VelveDex.Win.UserControl.GridInput as a namespace. It refers to the control everywhere as VelveDex.Win.UserControl.GridInput.GridInput, meaning a class inside a namespace of the same name. Several methods fetch the grid with FindControl(this.GridInputName) and an `as` cast, then guard on null: JudgeGridDataValid, BoxButton_Click, SetBillReportCode, ParameterSetting, RefreshMoney, SetIsLookOver and the look-over save routine. The cell-edit handler casts sender directly, and _GridInput_Click tests sender with `is` before casting. The cell-edit handler also takes a RowChangeEventArgs, which it names without qualification, so that type can only come from the imported namespace.

The library now exposes GridInput as a class under VelveDex.Win.UserControl instead. The same happens to GridQuery, XPButton and XtraBankInfoControl, as sibling forms in Kf and Rp are being adjusted for those too. So the old namespace import names a type, not a namespace, and the doubled qualification no longer exists. RowChangeEventArgs is probably now nested inside the GridInput class, which is why an ordinary namespace import cannot bring it back.

I am importing the GridInput type statically. That keeps its nested types, including RowChangeEventArgs, reachable by their short names, so the handler signature stays as it is. I considered two alternatives. A type alias would give me a short name for the control, but it does nothing for the nested event-args type. Fully qualifying RowChangeEventArgs at every use is heavier and would diverge from how the other forms are being fixed. For the control itself I keep full qualification, now VelveDex.Win.UserControl.GridInput. The static import does not bring the type's own name into scope, and this file does not import VelveDex.Win.UserControl, so the bare name would not resolve. Spelling it out also avoids any clash with members or locals named _GridInput or GridInputName.

No logic changes. Each `as` cast still yields null when FindControl returns something other than the grid or nothing at all, and every caller keeps its existing null guard. The cell-edit handler still uses a hard cast on sender. It will still throw if it is ever wired to a different control, as it would today. _GridInput_Click keeps its `is` check first. The column-existence checks in the look-over save, on InOutMainID, InOutSubID and IsLookOver, are not touched. The column checks in the box and profit-column paths are not touched either.

Beyond this file, the other client forms need the same import and qualification fix for GridQuery, XPButton and XtraBankInfoControl. The library has also moved several calls from ref to out parameters: web-service Execute, GetBillIdCode, QueryOperation, SaveOperation, DeleteOperation and CheckOperation. Any caller of those in forms not yet touched needs updating too. I should search the whole client project for the old doubled GridInput.GridInput spelling and for any remaining namespace-style imports of these controls, because one missed file keeps the build red.

For verification, the first bar is that the project compiles. Beyond that, a test should open this bill form and confirm that FindControl with GridInputName returns a non-null control after the cast. A silent null would quietly turn RefreshMoney, SetIsLookOver and the rest into no-ops. It should also check that editing a quantity or price cell still recomputes Money through the RowChangeEventArgs handler, and that clicking a data row still toggles the look-over state. Header rows, node rows and an empty grid should still be ignored.